The sales invoice form's general partial class has two references that resolve badly. The access-type enum used in the CONTABILIZADO lookup can bind to the wrong `NEGGeneral`. The "new invoice" check compares `estadoPrincipal` against a `PREFaVenta` enum. Both should resolve to the intended types, as the sibling order, budget and purchase forms already do, so the form builds and behaves consistently.

Today the CONTABILIZADO query passes `NEGGeneral.General.tipoAcceso.Aplicacion`, written relative to the current scope. The sibling forms (`Presupuesto_F_General`, `PedVenta_F_General`, the new `PedCompra_F_General`) all now spell it `Global.NEGGeneral...`. That suggests something nearer in scope named `NEGGeneral` can shadow the root namespace. Prefixing with `Global.` pins the lookup to the root regardless of what the project declares. It leaves the SQL text, the `CLng` guard and the Catch path as they are. I'd rather do that than rename whatever shadows it, since other code may depend on that name.

In the counter setup, `estadoPrincipal` is compared with `PREFaVenta.OpcionesPanelPrincipal.Nuevo`. That probably ties the form to a type outside what the form's own state uses. I'll compare against `tipestadoPrincipal.Nuevo` instead, which is presumably the enum `estadoPrincipal` is declared with; I still need to check that. The behaviour must stay the same: only a new invoice calls `ComprobarContadorPredefinido`. A test should pin down that a new invoice fills the default counter and an existing one keeps its own.